The related-object getters on our business objects don't agree on how they load the referenced entity. Some prefer the cache, some read only the cache, some prefer the current context, and some include deleted or inactive rows. So the same related record can resolve differently depending on which class you navigate from. All of these navigation properties should follow one agreed load policy, so that lookups behave predictably across the business-object layer.

In this class, three getters resolve foreign keys to related objects: AttachmentUid to Attachment, FormattingTemplateUid to ListFormattingTemplate, and VisitUid to Visit. Each reads the column inside PerformUsingReadLock. It returns null when the value is DBNull, and otherwise calls GetObjectFromTable with LoadRules.PreferCache. Other classes use Cache, PreferCurrentContext combined with PreferCache, or IncludeDeleted combined with IncludeInactive for the same kind of navigation. There is no single rule behind these choices; each generated getter just picked one.

I'm replacing the rule argument with LoadRules.Preferred everywhere, rather than tuning each getter. One named policy means a future adjustment happens in one place, not across every business object. I'm leaving the structure alone: the read lock, the DBNull check, and the SetRelatedObject setters stay as they are. In some other classes the substitution produces Preferred OR'd with itself. That is redundant and could be tidied, but the result is the same value. The comment above the Attachment getter says a cached copy is used when one exists. I need to check that this still describes Preferred, and update it if not. For the getters that used IncludeDeleted and IncludeInactive, I should confirm that callers still get the rows they expect.

Every other business object that passes its own LoadRules to GetObjectFromTable in a navigation getter needs the same treatment. A test should pin two things down. Each getter must return null for a DBNull key. It must also resolve the related object under the new rule, including for a record that is already cached and for one that is not.